Two small state bugs. Setting the admin-buttons flag flips it instead of taking the assigned value, so setting true twice hides the buttons. Paging forward through documents can go to an empty extra page when the document count divides evenly by the page size.

Today the `IsShowAdminButtons` setter ignores `value` and writes `!isShowAdminButtons`. Any assignment toggles the flag, so the result depends on the earlier state rather than on what the caller asked for. I'll assign `value` and keep raising `StateHasChanged` with `ViewRegions.All` as before. Callers that relied on the toggle by assigning any value probably need a look, since they would now have to pass the negated current value.

In `SelectNextDocumentsPage`, the page count is `Documents.Count / DocumentsPerPage` plus one. That is one page too many when the count is an exact multiple of the page size, so `DocumentsPagerIndex < numPages` lets the pager step onto an empty page. I'm using `(Count - 1) / DocumentsPerPage + 1`, the usual ceiling. With zero documents, C# integer division truncates -1/n to 0, which still gives one page.

Tests should pin down a count equal to an exact multiple of the page size, where the index must stop at the last full page. They should also check that assigning the same flag value twice leaves it unchanged.